The FFT round-trip processing in the audio engine corrupts multichannel input. Stereo and other interleaved streams come out distorted, because the channels get mixed together during analysis and synthesis. Each channel should be processed on its own so that multichannel audio passes through cleanly, as mono already does.

Right now the block is converted to doubles with ByteArrayToDouble, and the analysis window, PerformFftIfft, the synthesis window and the divide-by-_blockSize are all applied to the whole interleaved buffer at once. With more than one channel, the samples from different channels sit side by side. The window then lines up against the wrong sample positions, and the FFT treats alternating L/R samples as one signal. That is where the mixing and smearing comes from. The fix I want is to de-interleave. For each channel I copy every _channels-th sample into a buffer of length blockData.Length / _channels, window it, transform it, window it again, then scale and write it back into the same interleaved slots.

One thing still needs a look: do _analysisWindow, _synthesisWindow and the FFT plan behind PerformFftIfft expect the per-channel frame count rather than the interleaved length? I'm keeping the existing /_blockSize normalisation. If _blockSize counts interleaved samples rather than frames, that scale factor is probably wrong too. A short final block, where actuallyRead is smaller, also matters, and so does any remainder when the length isn't a multiple of _channels. A test should feed stereo with different content in each channel and check that each one round-trips unchanged with no leakage between them. A mono test should check that output stays the same as before.